The settings loader that fills the RPM, gauge and dial controls from saved strings wraps every `Convert.ToSingle` call in a `(float)` cast. `Convert.ToSingle` already returns a float, so the cast does nothing. It makes these long assignment blocks harder to read and may trigger redundant-cast warnings. The same applies to the `(float)` in front of the `Convert.ToInt32` result for the RPM control's `MaxValue`. I want these casts cleaned out of the loading routines. Every parsed value and every assignment must stay exactly as it is now.

The loading code walks split setting strings for each RPM control, gauge and dial. It pushes the values into two places: the `GlobalClass` setting records (`rpmSetting`, `gaugeSet`, `dialSet`) and the live controls on `Form1.globalRef` (`rpmCtrl`, `gaugeCtl`, `dialCtl`). The float-valued fields follow one pattern throughout: `LowCross`, `HiCross`, the dial control's `MinValue` and `MaxValue`, and the `Gauge1Volts`/`Display1Volts`/`Gauge2Volts`/`Display2Volts` calibration pairs. Each one passes the string through `CheckCountryCode`, then calls `Convert.ToSingle` with `Form1.globalRef.nfi`, then wraps the result in `(float)`.

That outer cast is redundant. `Convert.ToSingle` returns `float`, so casting a float to float changes nothing in the compiled result. It only adds noise to a block that is already long. IDE analysers typically flag it as a redundant cast. Removing it everywhere is a pure readability fix, and the parsed values stay identical.

One case is a little different. `rpmCtrl[r].MaxValue` is currently assigned `(float)Convert.ToInt32(rpmSettings[4])`. The cast is there, so the property is probably a float. I still need to confirm its type. If it is float or double, C# converts an int implicitly, so dropping the cast still compiles. It also yields the same value as the explicit cast, because both follow the same int-to-float rules. If the property turned out to be an integer type, the current code would not compile, so that possibility is effectively ruled out. Either way, I'll rebuild to confirm.

I'm leaving everything else as it is. The `Convert.ToDecimal` calls for `LowToMidCross` and `MidToHigh` have no casts and stay untouched. So do the `Convert.ToInt32` parses for the `GlobalClass` `MaxValue` and `MinValue` fields, `gaugeCtl[g].Maximum` with its `Convert.ToDouble`, and the division count derived from `rpmSetting[r].MaxValue`. The existing comment about `MaxValue` being parsed as Int32 describes parsing behaviour that this cleanup doesn't alter. It stays accurate, so it stays as is. I'm not using this change to rework parsing, culture handling in `CheckCountryCode`, or error handling. Mixing a behaviour change into a cast cleanup would make it harder to review.

A helper that wraps the `CheckCountryCode` plus `Convert.ToSingle(..., nfi)` pair could shorten these blocks further. But that adds a new name and restructures the loader, which goes beyond the request. Deleting the redundant cast gets most of the readability gain with no risk. Searching for `(float)Convert.` elsewhere in this file is worth doing so the cleanup is consistent. I'll only touch spots where the converted expression is already a float, or is an int going into a float-typed target.

As for verification, there is no intended behaviour change. The key check is that the project builds cleanly with the same values landing in each field. A useful test would load a known settings string for an RPM control, a gauge and a dial. It would include fractional cross points and volt calibration values, and assert that the resulting control and `GlobalClass` fields equal the expected floats. It should also check that the RPM control's `MaxValue` equals the integer from the string. Running the test under a comma-decimal culture as well would confirm that the `nfi` path still behaves identically.